In RebootAllComCardsInSystem, the collection of com cards to reboot sits in a one-letter variable, `l`. It says nothing about what it holds and is easy to misread as the digit 1. A descriptive name should make the method easier to read and review, with no change in behaviour.

RebootAllComCardsInSystem casts System to IDeviceContainer and gathers every WendyComCardDevice whose OnlineState is Online into `l`. If that result is null, which happens when the system isn't a container, it reboots only this service's own card through CommandExecution.ExcuteCmd. Otherwise it loops over `l` and sends a Reboot to each card. The name `l` hides the two facts a reader needs: these are com cards, and they are already filtered to the online ones. The comments have to make up for that. I'll rename it to onlineComCards so the null check and the foreach read plainly.

This is a rename only. The query, the null-versus-container branch and the per-card Reboot call all stay as they are. The variable is local, so no other code has to change. A test has little to pin down beyond the existing behaviour, which should still hold: only online cards get rebooted, and when the system is not a container the fallback reboots the own card.